Tidy up the dependency-rewriting code in the package converter. It builds things through single-use temporaries and long conditional expressions that are hard to read. Simplify it so the converted packages come out exactly as they do now.

In the replacement loop, each new dependency goes into a local named newDependency, and its version comes from a ternary that picks updateEntry.Version when it is non-null and depToReplace.VersionSpec otherwise. That is exactly what the null-coalescing operator does, so I can write updateEntry.Version ?? depToReplace.VersionSpec inline in the Add call. Mappings from the argument still carry no version and still keep the old range. The framework ternary also checks packagingSet.Set.TargetFramework != null, only to return null when it is null. The null check on packagingSet alone gives the same result.

The dependency set can be built inline inside dependencySets.Add, and the related file's zipContentFile temporary can be returned directly. None of this changes behaviour. A test should confirm that a mapping without a version keeps the original VersionSpec under the new id, and that an existing set with a null TargetFramework still gives a set with a null framework.